The event log view has three problems. A closed log view model never goes away, because the theme-change subscription keeps it referenced. When history reading fails with a NotSupportedDeviceException, the view stays stuck in its "reading history" state. When new events are prepended, the ones dated the same day as the current top row can get a different group id from that row. The group-starter marker then ends up on the wrong row. Closed views should be freed, a failed read should clear the busy state, and prepended events should join the top group correctly with the header on the new top row.

The constructor subscribes to ThemeChangedMessage with MvxReference.Strong and throws the token away. Its comment says the messenger holding the subscription is intended, but this also means the messenger holds RefreshTheme, and through it the view model, for the life of the app. Every closed log view leaks. I will subscribe with MvxReference.Weak and store the returned MvxSubscriptionToken in a field. The token keeps the weak subscription alive while the view model exists and lets it be collected once nothing else refers to it. An explicit unsubscribe in a teardown hook is the other option, but it depends on the lifecycle being called reliably. Holding the token follows the usual MvvmCross pattern.

In the history read, the NotSupportedDeviceException catch returns early on cancellation and otherwise handles the error. Nothing in that branch resets IsReadingHistory, so I will clear it first thing in the catch, before the cancellation check. Whether the other catch paths already reset it needs a look, but this branch clearly does not.

The prepend logic reads only the top row's GroupDate. Items with that date get tagged with _groupId, which is the most recently allocated id. That id is not necessarily the top row's id, so a same-day item can land in a different group from the row it sits above. I will capture the top row itself and seed currentGroupId from topRow.Group.GroupId, falling back to _groupId when the list is empty. When the date changes, the existing branch increments _groupId, and I will also move currentGroupId to the new id. Each item then gets currentGroupId.

The starter flag also has to follow the top of the list. If the first inserted item joins the top row's group, that row is no longer the top of its group, so I clear its IsGroupStarter. After the loop I set IsGroupStarter on the last element of events, because it is inserted last at index 0 and becomes the new top. Tests should cover these cases: prepending same-day events onto a list whose top group id differs from _groupId, the starter flag moving off the old top row, a mixed batch that starts a new group, an empty filtered list, IsReadingHistory being false after a not-supported device, and a closed view model being collectable.